SimpleIdGenerator treats its block size as an absolute ceiling instead of measuring it from the seed it was handed. Any generator whose seed is not zero runs out of IDs too early, or immediately, and cannot hand out the IDs of its own block. Each generator should yield exactly setSize IDs starting at its seed.

Right now the constructor sets currentId from factory.GetNextSeed, and GetId increments it atomically, returning the value from before the increment. It throws once the new value is greater than or equal to SetSize. That comparison falls one ID short even when the seed is zero. With a seed at or above SetSize, which is probably the case for any block after the first, the very first call throws. With a smaller non-zero seed, the block is cut short. The check needs to be against the end of the block, not against its size.

I'll compute the end once in the constructor as seed plus setSize and keep it in a readonly field. Then the hot path stays a single increment and one compare. The throw condition changes to newValue greater than that limit. That allows returned IDs from seed through seed plus setSize minus one, which is exactly setSize values. I'll update the constructor comment to match.

Deriving the limit from currentId inside GetId is not an option, because currentId keeps moving. Adding a start field and subtracting it on every call would also work, but it costs a little more per call.

There are a few things to be careful about. Seed plus setSize could overflow ulong near the top of the range, which probably doesn't happen in practice, but I should check what the factory hands out. After exhaustion, each further call still increments before throwing, which is unchanged. I should also look at whether other callers or subclasses rely on SetSize being an absolute bound.

A test should use a non-zero seed and check four things:
- exactly setSize IDs come out;
- they start at the seed and are consecutive;
- the next call throws InvalidOperationException;
- under concurrent calls, no ID is duplicated.